Newspapers placed around the story levels cannot be picked up. There is no way for the player to walk up to one, press interact (A on a pad), read its page and have it counted, so the "readallaboutit" achievement can never be earned. Picking one up should work like picking up the tutorial gun. The newspaper should disappear, its page should open, and the count should go up. The fifth paper should unlock the achievement, and the settings achievement list should then show it as unlocked. Separately, the stairs behaviour, where zombies stop chasing and walk home, has no story-level test.

The tutorial gun pickup already handles everything a newspaper needs: it notices the player in range, reads the interact key or the pad's A button, and hides itself. A newspaper differs only in what happens on pickup. So I will subclass `tutorialgunpickup` and override `pickup()` to increment `globalvars.newspaperspickedup` and activate the assigned page object. The alternative would be to copy the proximity and input handling into a separate component. That would duplicate the logic, and the two could drift apart on pad or key handling. The page itself is an existing `newspaperui`. That component probably already handles the HUD message, the timed close, and the check for the achievement threshold, but I still need to confirm that it reads the counter I increment.

The new story test loops over six papers. For each one it builds a page through the test's `page` helper and starts it inactive. It then walks the player onto the paper, taps E, and checks that the paper is hidden and the page is showing. After a Space tap, the HUD must read "+1 newspaper" for every paper except the fifth, which must read "achivement unlocked\n[readallaboutit]". This pins down that the unlock fires exactly once and that the sixth paper goes back to the normal message. After 3.2 s the page must be closed again. At the end the counter must equal 6, and a freshly wired `settingsachivmentloader` must show "readallaboutit [unlocked]".

I am also adding stairs coverage to the existing chase test. Once the player enters a `stairszone`, the zombie keeps its destination on the player at 2.9 s. By 3.1 s it has switched back to its start at (20,0,0). Leaving the zone clears `globalvars.onstairs`. The contact only registers after a physics step, so I run a 0.01 s frame first. That way Update sees the contact before the next FixedUpdate, and the timing boundary stays exact.